The GPS log writer crashes its worker when the target file cannot be opened, for example when the store path is missing, the file is locked, or access is denied. A failed open should quietly skip that write and not bring down the process.

The method takes its filename from the second element of the param object array, or, when that element is null, builds a name from _StorePath, "GPS" and the digits of the current time. It then creates a FileStream in Append mode and a StreamWriter using Encoding.Default. Both are created before the existing try block, so any exception they throw (directory not found, unauthorized access, sharing violation, bad path) goes uncaught and probably kills the thread this runs on.

I'll declare fs and sw first, open them inside their own try, and return on any exception. That keeps the existing try, with its file-open region and later cleanup, untouched, and it only runs once both objects exist. Wrapping everything in one outer try would mean cleanup code touching a null writer. One edge case: if the FileStream opens but the StreamWriter constructor throws, fs stays open, so that still needs a look. A test should point the path at a nonexistent directory and check that the call returns without throwing and that nothing is written.